Using File > Close while an organise pass is running does not reliably stop the pass and close the main window. Today, once the main window is closing, every wait dialog over it steps aside and hands its work to the main loop for later. That includes the organise pass's own end-of-pass wait, so its caller goes on before that work has run and reads a result that is not there yet. Closing during a pass should stop the pass, let its final wait finish normally and then close the window cleanly on Windows and on Mono.

Right now `WaitForm_Shown` sets `bStepAside` from `OwnerClosing`, which is true when the owner is `Program.MainForm` and it `IsClosing()`. In that case the form finishes at once with OK. `OnFormClosed` then `BeginInvoke`s `whatToDo` on the owner. That was meant for the close's own wait, so that Mono's modal loop does not block the close and the later call back to close the window does not arrive inside the dialog. The test is broad, though. Any wait opened over the closing main window steps aside in the same way, including the end check of the organise pass that the close is stopping. That caller returns from `ShowDialog` with OK before `whatToDo` has run, so it reads `oResult` too early. The dialog is also still created and shown for a moment before it steps aside.

I want only the first wait over the main window after it starts closing to stand aside, and to do it before anything is shown. Overriding `ShowDialog(IWin32Window)` lets me return OK and queue `whatToDo` through `Program.MainForm.BeginInvoke` without ever opening the form. I remember the owner in a static `closingOwner`, so any later wait over that same closing owner goes through `base.ShowDialog` as usual and its caller gets the real result. The close waits for those workers, so it only comes after such a wait ends. With that, `bStepAside`, `OwnerClosing` and the `OnFormClosed` override can go, and `WaitForm_Shown` goes back to just running the work. `ShowDialog` is declared `new`, not an override. I still need to check that every call site calls it on a `WaitForm`-typed reference. The summary on `MainForm_FormClosing` also needs rewording: `Invoke` now completes because the main loop pumps messages, not a wait form's modal loop.

The test should start a pass over a folder large enough to still be running, confirm `pnlOrganiseStatus` is visible, use File > Close, and expect the window to close with no error. The UI harness only catches `Application.ThreadException`. It should also record `AppDomain` unhandled exceptions, so that a failure raised on a worker thread, for example through its `Invoke`, fails the test too.